The order pages disagree about what to call the same enum values. This order list screen uses numbered names such as `_1_Sale`, `_2_Return` and `_5_Over`. The mini-program order screen and the refund screens use short codes and other spellings like `UL`, `FD`, `PCMiniApp`, `Store` and `Pos`. These no longer line up with one shared set of order enums, and nobody can tell which value is meant. Every order and refund view should refer to the order type, sale type, product type, machine type and order state through one consistent, readable vocabulary. Tab switching, filters and refund navigation must keep working exactly as users expect.

Right now this view keeps `OrderType` defaulting to `EOrderType._1_Sale`. The shop tab and the mini-program sale tab set `_1_Sale`. The refund tab and the mini-program refund tab set `_2_Return`. `GetQueryInfo` builds the query with `EOrderSaleType._1_OnlineOrder` and `EOrderSaleProductType._1_Goods`. It picks `EMachineType._2_Phone` when `CbxSource` is at index 0 and `_1_PC` otherwise. For sales it maps `CbOrderType` indexes 0, 1 and 2 to `_1_Hung`, `_2_Paying` and `_5_Over`, and any other index sends no state. The result handler branches on whether `OrderType` is the sale value.

The problem is vocabulary. The neighbouring views speak of `UL`, `FD`, `PCMiniApp`, `Store`, `Pos`, `Account`, `RefundFailed`, `Refunded` and `RefundForAudit`. This file uses the numbered prefixes. All of these are being brought onto one shared set of enum names: `Sale`/`Refund`, `Retail`, `Exist`, `PC`/`APP`, and `NoPay`/`PartialPayment`/`Complete`. Once that happens, the old member names in this file will probably stop compiling, and they are hard to read anyway.

I want to reference the unified member names directly rather than cast integers or keep aliases. Casting to numbers would hide intent, and it would break silently if a value's meaning moves. Aliases would keep two vocabularies alive, which is the confusion I am removing.

The delicate part is picking the right new member for each old one, because these values reach the server. Sale becomes `Sale` and return becomes `Refund`, matching what the mini-program and refund views now use. The pending, paying and finished states become `NoPay`, `PartialPayment` and `Complete`. The source picker needs the closest look. With the new names, index 0 sends `PC` and any other index sends `APP`. I need to confirm that this matches the labels the combo box actually shows. The default branch of the state switch stays as it is, so an unknown index still sends no state. Refunds still skip the state filter, and an empty order-number box still means no filter.

Other places have to move in step. The mini-program view's default, its tab handlers and its result branching change from `UL`/`FD` to `Sale`/`Refund`. The refund-method view changes its defaults to `Cash`/`Retail` and its state checks to `Failure`/`Complete`/`NoPay`, and `RefundQuery` gains a leading argument. The payment view's `MenuType` choice keys off `Retail`. The order detail view checks `NewAdd` and `NoMoney`. Comments that name the old members also need updating. A test should pin down that `GetQueryInfo` produces the intended type, sale type, product type, machine type per source index and state per picker index. It should also check that the tab handlers in both directions leave `OrderType` at `Sale` or `Refund` as expected.